In the text-label attribute panel, the update-position button behaves like the edit-text button: it unlocks the label's text for typing. It should only reposition the label and leave the text locked, while the edit button keeps making the text editable.

OnUpdatePos in TextDimensionAttribute dispatches a TextDimensionAttributeEvent of type EditText, exactly as OnEditText does. The only difference is the _OpCtr.selectedIndex it passes along. Its doc comment says the index is meant to tell the two modes apart, but the text input probably becomes editable on EditText whatever the index is. So pressing update-position opens the label for editing. I will give it its own event type, UpdateTextPos, rather than leaning on the index. A listener can then separate the modes by type alone, and edit keeps its current path. Whoever handles TextDimensionAttributeEvent probably needs a case for the new type that repositions the label without touching editability. That handler still needs a look.

The test extends the existing scene test. It adds a TextDimensionBean above the top face's center, runs a few frames, and selects it. It sets _OpCtr.selectedIndex to 1, so the same index goes out from both buttons. It then clicks _btnUpdatePos and asserts the TextDimensionView's TextInput is not editable. Finally it clicks _btnEditText and asserts the input is editable.